BenefitItemTemplate does not compile. Its BenefitText and CategoryColor setters raise the property-changed notification in a form the C# compiler rejects, and this blocks the project build. Both properties should still notify bindings when set, and the file should build cleanly.

Each setter returns early on its guard, stores the value with base.SetValue on the matching bindable property, and then calls OnPropertyChanged through a cast, ((Microsoft.Maui.Controls.Element)this). OnPropertyChanged is protected. C# only allows a protected member to be accessed through a reference of the calling class's type or a type derived from it. Calling it through an Element-typed expression from inside BenefitItemTemplate therefore fails to compile. The cast adds nothing, because the method is virtual and would dispatch to the same implementation anyway.

The fix is to drop the cast and call OnPropertyChanged("BenefitText") and OnPropertyChanged("CategoryColor") directly. I keep the explicit names rather than relying on the caller-name default, so the string stays obvious. Other generated setters in the project probably use the same cast pattern and should be checked. A test should set each property on a BenefitItemTemplate and assert that PropertyChanged fires with that property's name.